When the wizard picks its start page from the show-page flags, it opens the wrong page. With the privacy policy flag set it opens online activation, and the online, offline and deactivation flags each land on a different page. Each flag should open its own page, so users see the step they were sent to.

The method that picks the wizard's start page runs through the show flags in order and calls dly.sox with a page index for the first flag that is set. Four of the targets are shifted. showPrivacyPolicyPage goes to OnlineActivationPageIndex. showOnlineActivationPage goes to FloatingLicensePageIndex. showOfflineActivationPage goes to DeactivationPageIndex. The last fallback, showDeactivationPage, goes to OfflineActivationPageIndex. The index constants are also being renumbered in both layouts, so the targets have to match each flag's own page by name, not by position. I'll point each flag at its matching index.

The privacy policy page has no index constant among those being assigned, so I'll look it up with allPages.IndexOf(privacyPolicyPage) instead of borrowing a neighbour's number. If privacyPolicyPage isn't in allPages, that returns -1, and what dly.sox does with -1 still needs a look. If no flag is set, the method still returns without navigating.

A test should set each flag on its own, under both index layouts, and check that the wizard lands on the matching page.